A Flash user control only restricts which form values it may use during the request in which it is created. The recorded value names live only in memory, so on postback, when the control's events run, the list is empty and every value name is accepted. The restriction should survive across requests, so that later events of the control are limited to the same names it set at creation.

Right now Circumscription keeps the names in a private HashSet that is created fresh with each instance. BeginRecord clears it, RecordValueName adds to it, and CheckValueName allows a name when recording is on, when the set is empty, or when the set holds the name. On a later request the object is rebuilt with an empty set. The "Count == 0" branch then lets everything through, so the limit only holds during creation.

The natural place to keep per-control data across postbacks is the control's ViewState. That property is protected on Control, so I need a getter through Extensions.Linq.ComponentOperator. I'll cache a static Getter<Control, StateBag> for "ViewState" and store the names under the key "ValueNames" as a string array, which serializes plainly. I'll add a Names property that reads the array into a List<string>, with an empty list when nothing is stored, and writes the list back as an array. Because the getter hands back a copy, RecordValueName has to write the list back after adding, and it should skip duplicates so the HashSet behaviour is kept. BeginRecord resets the list to empty. IsRecording stays a per-request flag. I'll update the summary comment to note that the names are kept in view state.

Edge cases: if view state is disabled for the control, the old behaviour returns, with an empty list meaning everything is allowed. Tests should check that a recorded name is accepted after a postback, that an unrecorded name is rejected, and that with nothing recorded every name is allowed.